When an opponent vehicle eases back to its start rotation, it sometimes swings almost all the way around instead of turning the short way. For example, from 350° it goes down through 180° to reach 10°. It should always take the shortest turn, at the same speed as now.

Today the update method in OppVeh_BackPos moves position with Vector3.MoveTowards. It also handles rotation with Vector3.MoveTowards on localRotation.eulerAngles toward startRot, then turns that back into a quaternion. Euler angles come back in the 0–360 range and move per component, so a yaw of 350 heading to 10 (or to 0) decreases through 180 rather than wrapping across 0. When more than one axis differs, the path is also not a true shortest rotation. I could patch it by wrapping each component into −180..180 before stepping. Comparing quaternions with Quaternion.RotateTowards is simpler and correct for any combination of axes, and it caps at the target without overshooting.

The step stays speed*2 and is read as degrees, so the pace the comment describes is unchanged. Position handling stays as it is. One edge case is a start pose exactly 180° away, where either direction is as short and the choice is arbitrary. A test should set the yaw to 350 with a zero start rotation, run briefly, and check that the yaw rises toward 360 (352 after 0.1s) instead of dropping.